The `AfterValueChange` event accessors use a temporary named `_newBindingErrors`. The name has nothing to do with this event, and it misleads anyone reading the thread-safe subscribe/unsubscribe logic. The variable should get a name that says what it holds, with behaviour left exactly as it is.

The add and remove accessors of the `AfterValueChange` event each run a lock-free loop. They read `_AfterValueChange` into `_previous` and build a new delegate with `Delegate.Combine` or `Delegate.Remove`. They then retry until `Interlocked.CompareExchange` confirms that no other thread swapped the field in the meantime. The logic is correct, but the combined delegate sits in a local called `_newBindingErrors`. The name is unclear for this event and suggests error handling that does not exist. I'll rename it to `_newHandler` in both accessors, because it holds the candidate handler chain.

This is a rename of a local only. The field, the delegate type, the loop condition and the compare-exchange semantics stay the same, so callers and subscribers see no difference. I won't restructure the accessors into the compiler's default event pattern, because that would go beyond a naming fix. No new test is needed beyond confirming that the code still builds and that subscribing and unsubscribing still fire and stop `AfterValueChange`.